The thread-safe add and remove accessors for PropertyChanged in this file use local names that say nothing about their roles: `handler`, `propertyChanged` and `handler2`. The local called `propertyChanged` is not the event. It is a snapshot of the old delegate. The sibling classes in this namespace use yet another scheme. This makes the compare-and-swap loops hard to read and review. I want every PropertyChanged accessor here to use clear, role-describing names that match the other files. Subscription and unsubscription must behave exactly as they do today.

Each PropertyChanged event in this file has hand-written add and remove accessors. Each one runs a lock-free loop. It reads `propertyChangedField` into a local. It then enters a do/while loop that copies that value into a second local and builds a new delegate with `Delegate.Combine` or `Delegate.Remove`. Next it tries to publish the new delegate with `Interlocked.CompareExchange` against the copied value. The loop repeats while the value returned by CompareExchange differs from the copy. This pattern appears three times, in six accessors. One copy qualifies types as `System.` and two use `global::System.`.

The logic is fine. The naming is the problem. `handler` holds whatever is currently in the field, `propertyChanged` holds the value we expect to replace, and `handler2` holds the delegate we want to install. A reader has to trace the assignments to learn this. The name `propertyChanged` also suggests the event itself, which makes the loop condition `handler != propertyChanged` confusing. Other files in the namespace use `PropertyChangedHandler`/`PropertyChangedHandler2`/`PropertyChangedHandler3` or `PropertyChangedEvent`/`PropertyChangedEvent2`/`PropertyChangedEvent3`, which is no clearer and is inconsistent on top.

I'm choosing names that describe each local's role in the CAS loop. `currentHandler` is the latest observed field value: it is seeded from the field and refreshed from CompareExchange's return. `previousHandler` is the snapshot we expect to still be there. `combinedHandler` is the candidate to install. I keep that name in the remove accessor as well, even though it comes from `Delegate.Remove`. Identical names across all accessors make the add and remove bodies line up and read the same everywhere, which matters more here than exact precision. I'm applying the same scheme in the sibling files so the whole namespace agrees.

I'm not restructuring the loop, for example into a lock or a generic helper. The point is readability with zero behavioural risk, and a helper would change every class's shape. So each accessor keeps its statement order, its casts, and its `System.` or `global::System.` qualification. This file's loop condition compares with the delegate `!=` operator directly, while other files cast to `object`. I'm leaving that comparison form untouched here, because it is a semantic question rather than a naming one. Whether to align it with the object-reference form deserves its own look.

Edge cases are about the rename itself. A new name must not collide with anything in scope. `currentHandler`, `previousHandler` and `combinedHandler` are locals inside each accessor, so they can't shadow the field or the `value` parameter. Every use must be renamed, including the CompareExchange comparand and the while condition. Missing one would not compile, because the old name would no longer exist and the build would flag it, so the compiler catches omissions.

No behaviour changes, so a test should pin down unchanged semantics. Subscribing a handler and raising PropertyChanged should invoke it once. Subscribing twice should invoke it twice. Removing should stop invocation. Removing a handler that was never added should leave existing subscribers intact. A concurrent test where many threads add and then remove handlers should end with no subscribers. That confirms the CAS loop still retries correctly.